A book record can report its authors, series and series number, but not its publisher, date, size, rating or when it was last opened. Callers such as list views or sorting need these values. They should be readable from the record in the same form as the existing fields.

The record already exposes Authors, Seria and SeriaNum. Each one pulls a field out of bookLine with RecordBase.DescToString, using its desc entry. Authors also goes through RecordBase.Display with the desc entry, which probably turns the raw stored value into readable text. I follow the same pattern. Publisher and Rating pass through Display, because their stored form may be coded, for example rate. Date and Size come back as the raw strings, like Seria. I should still check that Display really handles desc.publisher and desc.rate, and that the "as string" cast does not quietly return null for them.

The last-opened time already lives in the ticks field. LastRead can simply wrap it as new DateTime(ticks) rather than parse anything. If ticks is zero, that gives DateTime.MinValue, so callers have to treat that as "never opened".

Tests should check that each new property matches DescToString, or Display where it is used, for the same desc entry. They should also check that LastRead round-trips a known ticks value.